Updating a query in a template company is supposed to push the change to every copy of that query in other companies. Today the copies do not reliably end up with the template's fields, filters and tags, and the template itself can lose them. Each copy needs its own rows matching the template, and the template must keep its own.

When the template query is updated, the loop over its copies copies scalar values like SqlQuery and IsActive. It also assigns query.Filters, query.Fields and query.Tags straight onto queryChild, then marks the child Modified. Those collections hold the template's own tracked entities. Entity Framework therefore sees one set of rows claimed by two parents. Most likely it re-points their foreign keys to the copy, or fails on the conflict. The copy's previous rows are never removed either. The loader that fetches the copies includes Tags and Filters but not Fields. That means the copy's existing fields are probably not loaded and cannot be cleaned up.

I want each copy to get fresh rows. I'll mark the copy's current fields, filters and tags Deleted. Then I'll re-read the template through SelectForId(companyId, query.Id), which I expect reads untracked; that still needs a check. I'll assign those collections to the copy, reset each Id to 0, and mark each row Added so new rows are inserted under the copy. Sharing the instances, or clearing and re-adding the template's tracked rows, would just move them again. The copies' loader also needs Include(c => c.Fields) so the deletion covers fields.

A test should update a template query's SQL and add a filter, field and tag. It should then assert that both the template and its copy in another company carry all of them.